In a multi-window layout such as a quad view, clicking on the result shown inside a window does not make that window the selected one, and double-clicking it does not zoom it. Clicks on hosted content should select the window, and double-clicks should zoom it, just as the main window does.

This container hosts a result control as a child and fills its client area with it. A Click or DoubleClick on that child goes to the child only. It never reaches the container, so the main form's selection and zoom handling never run. The form is probably an ApplicationFormBase, which has ControlClicked and ControlDoubleClicked. I want clicks on any hosted control to end up there, with the container itself passed as the sender, so the form knows which window was hit.

Wiring each result type one by one would miss some, so I hook OnControlAdded and attach both handlers to every child that gets added. I look up the form with FindForm() each time an event fires, not when the child is added, because the container may not belong to a form yet at that point. If there is no form, or it is not an ApplicationFormBase, I do nothing. The lambdas are never detached. Children are removed without being disposed and may be added again, and re-adding probably stacks a second handler, which still needs a look. A test should click the panel in the fourth window of a quad layout and check that SelectedWindow becomes 3. It should then double-click and check that this window fills the view and the others are hidden.